Zombies decide too eagerly that they are stuck. Brief stalls add up across a chase even when the zombie moves freely in between, so it drops into its avoid routine when it isn't blocked. The idle pause after avoiding also ends unpredictably, because its length isn't a single 3–9 second wait. Both should behave as intended.

In Walk, any call that moves less than 0.005 units since oldPosition adds Time.deltaTime to walktimer. Nothing clears walktimer when the zombie moves freely, so scattered short stalls add up. Once the total passes 1 second, isAvoiding turns on even though the zombie was never stuck for a full second. I'll reset walktimer on a free step, but only while isAvoiding is false. AvoidSequence uses walktimer for its own stage timing, so I must not clear it during avoidance. That keeps the rule as one second stuck in a row. In stage 4, t is drawn again from Random.Range(3,10) on every step, so the idle ends on whichever frame's draw walktimer first passes, not after one fixed wait.

For stage 4, I'll draw t only when walktimer is exactly 0. That matches the comments' assumption that stage 4 starts with walktimer at 0. It also avoids adding another field. It's worth checking in AvoidSequence that walktimer really is cleared before stage 4 begins. If it isn't, the guard never fires and t keeps a stale value. The same two fixes apply to each zombieChase variant.

A test should check two things. First, stall frames separated by movement never set isAvoiding. Second, in stage 4, t stays the same from one frame to the next, so the idle lasts one draw of 3 to 9 seconds.